When compressing a file into a new zip archive fails partway, for example because the source file cannot be read or is too large to buffer in memory, the source and output streams stay open and a partial archive file is left on disk. Because the code only zips when the target file does not already exist, a later run sees the broken archive and skips recreating it. A failed compression should release its file handles, leave no incomplete archive behind, and still report the error.

Right now, when fileNameNew does not exist, the code creates the file, wraps it in a ZipOutputStream, opens the source with File.OpenRead, reads the whole file into a buffer sized from fis.Length, computes the CRC, writes one entry and closes. Nothing guards against failure. If OpenRead throws, the byte array allocation fails (the comment says files beyond int range cannot be buffered this way), Read throws, or PutNextEntry or Write fails, the exception leaves the archive handle, and the source handle if not yet closed, open until finalization. It also leaves a truncated fileNameNew that later passes the File.Exists check that gates creation.

I want the existing flow kept intact, with cleanup added only on the failure path. A using block would close the streams but cannot delete the file afterward unless it sits in an outer try, and I still need the partial file removed. So I hold the FileStream for the archive and the source FileStream in variables declared before a try. In the catch I close whichever of them were opened, delete fileNameNew, and rethrow so callers still see the error. Closing the underlying zipStream directly is enough to release the handle; the ZipOutputStream itself does not need closing on that path. Calling fis.Close a second time is harmless if it already closed earlier in the try. The whole-file buffering limitation stays as it is.

A test should force a failure mid-compression, for instance a source file locked against reading. It should check that the exception propagates, that no file exists at fileNameNew afterward, and that the source file can be opened or deleted right away.